The sample in Main and the JSonData class use throwaway names: the record collection is called obe and its backing array nPos, which reads like a position counter rather than an array of data records. There is also an unused local, s, that reads obe[2].Status and then goes nowhere. The names should say what the values hold, consistent with the prefix style used elsewhere in the project, and the dead assignment should go. Behaviour must stay exactly as it is.

Right now Main creates a JSonData, fills indexes 0 to 3 with identical data records, prints the Status and Message of index 1, and then assigns obe[2].Status to a string s that nothing uses. Inside JSonData the eight-slot array is named nPos. The indexer returns nPos[index] in its getter, and its setter writes only when the slot is null, printing "Der Index {0} ist bereits belegt" otherwise. The name nPos suggests a numeric position, but the field holds data objects. Since the rest of the code is moving to prefixes such as nCaret and cInvalid, I am renaming the variable to oJSonData and the array to aData. The "a" prefix marks an array, and "o" marks an object.

This is purely a renaming. The array keeps its size of 8, the write-once check stays, and the getter still throws on out-of-range indexes. Dropping s has no side effect, because reading Status through the getter only returns the stored value. The field is private, so its new name affects nothing outside the class. I update the Console.WriteLine call and the four assignments together so no stale reference remains. The existing comments describe behaviour rather than names, so they stay as they are. A test should confirm that the output is still "Name: communication, true" and that a second assignment to an occupied index still prints the notice and keeps the first record.